Tapping a pose or face in the camera screen's list is supposed to mark exactly the picked entry. Today the mark lookup assumes the scroller holds one child per data entry, in data order. Once the list is longer than the view and cells get recycled, picking an entry can mark the wrong row or fail outright. Marking, and clearing the marks, should follow whichever rows are on screen, so at most the picked entry's row is marked.

Right now `setMarkIcon` and `refreshMarkIcon` loop from 0 to `GetNumberOfCells(scroller)`. On each pass they reach `scroller.transform.GetChild(0).GetChild(i + 1).GetChild(1)`, treating child 0 as the container, skipping its first child, and expecting one child per data item. An enhanced scroller only instantiates the cells in view and recycles them. So the container's children probably don't line up with data indices once the list scrolls. Any list with more items than visible cells can then hit a missing child or toggle the mark on the wrong row. The comment even admits it "assumes a child exists for every data cell".

I would rather not patch the offset arithmetic. Instead I'll go through the `PoseCellView` components under the scroller and ask each cell which data index it holds. In `setMarkIcon` each cell's child 1 becomes active exactly when `cell.index == index`. This handles clearing and setting in one pass, and a negative index simply leaves every mark off. `refreshMarkIcon` turns child 1 off for every cell found the same way. The dependence on child 1 of the cell prefab remains, and the doc comment should say only that.

One edge: `GetComponentsInChildren` skips inactive objects by default. A recycled cell that is hidden keeps whatever mark it had, and a cell scrolled back into view isn't re-marked by this code. I still need to look at where cell views are refreshed to see whether they set the mark themselves. A test should pin down that after a pick, the only visible marked row is the one holding the picked index.